The report script fails when it uses the report name read from the definition, or the column definitions read for the user's browser view, as strings or other concrete values. Both come back typed as plain objects. Those values should be usable directly wherever the script needs them, so the report builds and runs.

Right now `nazwaRap` is declared as `object` from `D[1]` of `ReadField2`, and `cb` is an `object[]` from `ReadSelect(0)`. With static `object` typing, any later use that treats these as strings or numbers needs a cast. This is probably concatenation, comparison, or passing them to helpers that expect a concrete type. That means the script either fails to compile or needs explicit conversions scattered through it. Other variables here, like `sciezka` and `tytul`, are undeclared script variables and seem to flow freely. So the simplest fix is to make these two `dynamic` and let member access and operators resolve at runtime.

I prefer `dynamic` to adding casts at each use site, because I can't be sure every use expects the same type. Casting could also throw on a DBNull. The `IsEmpty(cb[0])` guard should keep working with a dynamic element. Still, I need to check whether `IsEmpty` and the later uses behave with DBNull or null under dynamic binding. A test should run the report with an empty view result and with a populated one.